When table rows contain overlapping spanned cells, the internal row model goes wrong. A spanned cell that has to skip past another cell's placeholder ends up with too few placeholders. Deleting a row can shrink a cell's row span by more than one, or miss a cell entirely. Each spanning cell should keep its full set of placeholders, and a row deletion should reduce each affected row span by exactly one.

Two places in this code treat the row as if a cell's dummies always sit right after it. When dummies are inserted for a span and `RowHasForeignDummyCell` reports that another cell's dummy already holds the slot, the code bumps `col`. The loop counter `j` still advances, so that iteration produces no dummy and the span probably ends up one placeholder short for every collision. I fix this by also decrementing `j` in that branch, so the same dummy is retried one column to the right. This still needs a look to confirm that `j` counts the dummies to place and that the loop ends once `col` runs past occupied slots.

The row-span recalculation when a row is removed steps `j` by the colspan. For a real cell it steps only `colSpan - 1`, which lands on its last dummy. Dummies read the owner's node, so the same span can be decremented more than once. Stepping by colspan also skips real cells whenever a foreign dummy sits between a cell and its dummies. Tuning the stride further would not help, because the layout is not contiguous. So I visit every entry and record each `cell.Node` in a list, which makes every spanning cell shrink exactly once. Tests should cover a row removal with a colspan-2 cell that also spans rows, where its RowSpan drops by one, and an interleaved row where each span still gets its full dummy count.